When an event's ranking data arrives with no reward list, opening the event ranking screen throws an error. The reward window then fails to come up. The screen should open normally and show no reward rows when an event defines no rewards.

In EventRankingManager, the code that fills in reward rows loops over data.EventRewardBeanList. It reads its Length with no check, so when the server sends an event without rewards the list is null. The loop then throws a null reference before any row is created. A settings file with only the event ID, flags, ranking types and names is probably enough to cause this. The exception stops the rest of the window setup, so the reward window is never shown.

The smallest fix is to check for null inside the loop condition itself, so a null list behaves like an empty one and no rows are made. The alternative is to wrap the whole block in an if statement or swap in an empty array. Either works, but the inline check keeps the change in one place, and the code after the loop runs exactly as before. Other places that read EventRewardBeanList still need a look.

The test should load an event with no rewards and walk back through the back, stage and event buttons. It should check that no "error:" lines appear in the output and that rewardWindow is active.